The final-stage tests only work for a shop called "Rosebank". Before each test they also wipe every ObdeRa stocktake folder under the user's Documents. That deletes real data on a developer's machine, and it ties every test to one fixed shop and day folder. I want each test to set up its own new shop whose day folder starts out empty, with no deletion of existing folders. Messages that mention the shop should be checked against whichever shop is selected. Each test should also finish by closing everything it opened, so later tests start clean.

Today Counting.Begin starts the UI and then deletes every file-system entry next to Documents whose name starts with the Documents folder name followed by "\ObdeRa\Stocktake\". It inserts a SHOPDETAILS row named "Rosebank" on a fresh server, picks the group and the first shop through cbxShopGroup and cbxShopName, and calls Shop.SetShop(). The folder clean-up exists only because the shop's name is always the same. Without it, today's folder for "Rosebank" would still hold files from the previous run. That clean-up is also what makes the suite destructive. FinalTests matches this with the literal text "Information: Rosebank not trading. Sales can not be calculated."

I fix the cause, not the symptom. I name the shop after the new server itself, using the last folder name of the server's directory as returned by NewServer(). Because the server folder is new each run, the shop's day folder is new too, so the deletion loop can go. I select the group and shop through a Pick(group, name) helper rather than clicking cbxShopName and taking index 0. Index 0 would only be correct if the new shop happens to sort first. Instead of calling Shop.SetShop() directly, I press Main.btnSet, so setting the shop goes through the same button a user presses. The not-trading assertion then builds its expected text from Main.cbxShopName.Text.

While I am changing this, I am tidying the helpers. The old Press in Counting both cleared messages and took answers to queue. I want a single plain Press that clears, clicks, pumps and returns the joined messages. It probably lives in a shared place, and that needs a look. PressAnswering then only queues the answers with Ui.Answer and delegates to Press. Every call in FinalTests that answers a question moves to PressAnswering: the export to the shop PC, SOH sales, the bin delete, and both variance exports. Calls with no answers stay on Press. ShopFile leaves Counting, and I need to confirm it is still reachable from wherever FinalTests picks it up. The TearDown changes from Ui.Close() to CloseAll(). This probably closes every window a test opened, not just the main one, and I still need to check that it exists and does that.

The variance export assertion currently strips non-breaking spaces and looks for "R-66,00". I am changing it to look for ">-R66,00<" in the sheet as written. That pins down the whole cell content, sign before the currency symbol, with no space-stripping. I should check that the export or the test culture really produces this form. Otherwise the assertion would just encode whatever my own machine happens to do.

One edge case is older shop rows or folders left behind by earlier runs that used the "Rosebank" name. These no longer matter, because nothing looks them up. Another is Pick when the group combo holds no matching item; it should fail clearly, not select nothing. A third is that any other test still expecting "Rosebank", or still calling Press with answers, will either not compile or fail. I need to sweep CountTests and the other test classes for both.

The tests should pin down the following. The export writes the expected lines to the shop file and an identical copy on the remote folder. The not-trading message names the currently selected shop. Deleting a bin after answering Yes leaves only BIN000002 in the table, the grid and the combo. The variance export with and without item counts writes the right sheet content. Running the suite twice in a row should pass both times without touching existing Documents folders.